The system configuration window's dialog tests cover check-before-output, the zone name tree, USB output, mail, TCC-LINK, BACnet and tenant settings. Several paths the user depends on are still untested. A mail account containing a space should be refused without touching the settings. A TCC-LINK child given an address another child already uses should be refused until it is changed. A server IP address already used by another server should be refused. Renaming a level should show up in the zone list and the indoor sheet's header. Also, the definition output test should confirm that the output folder is recorded in the file's history. Without these tests, regressions in validation and relabelling go unnoticed.

Today the fixture drives the configuration window and its dialogs through the shared helpers: Find, Item, Click, AnsweringMessages and Drive, plus Type for sheet cells. The definition output test already checks that message 226 appears and that the Def file lands in the folder. It does not check that the project's file history remembers where the output went. I will add an assertion that HistoryCollection.GetFileHistory(path).OutputPath equals a list holding just the folder, so the next output offers the same place.

For the mail dialog I want a small builder and a fill helper, because the setup is fiddly. The builder sets a SystemModelDefault with IsSupportedMulthSendAuthentication so the authentication combo is meaningful. The fill helper enters an address, an SMTP IP, POP-before-SMTP, a POP IP, an account and a password, then clicks OK. With the account "user 01", the space should make the dialog show 715 and stay open. Cancel then asks with 712 before closing. Drive answers message boxes, so the expected sequence is exactly 715 then 712, and the result is Cancel. The important part is that the Settings object is untouched afterwards: AccountID is still empty and AuthenticationType is still None. That proves the rejected input was never written back.

For TCC-LINK I start with a Normal group setting. I tick the first two child rows and give the second the address "1", which I expect collides with the first child's address. OK should then produce 2112 with that address as its argument. After the message I change the second address to "5" and press OK again, expecting DialogResult.OK. The check that matters is that Children(1) ends up enabled with address 5. Driving both clicks inside one step is simpler than reopening the dialog, and it also shows the dialog survives a refused OK.

For server addresses I open the window for a Picoss_GX model 1 and type into the shtServerSetting sheet at column 1. Row 9 gets "127.000.0.005" with leading zeros. It should raise no message and be stored normalised as "127.0.0.5" in ServerSettings(0). That pins down both the mapping from row 9 to the first server and the normalisation. Row 10 then gets the same plain address and should raise exactly Error_AlreadySettingIpAddress. The cell should not keep the refused text. I assert that the cell text differs rather than assuming what it reverts to, since I am not sure whether it clears or restores.

For level names I click OperationLevelToolStripMenuItem, set txtZone1Name to "Storey" in the dialog and press OK. I expect no messages, LevelSetting.Levels(0).Name to equal "Storey", and the window to be marked edited. The visible effect is what users notice. The first cmbZoneName item should read "Storey", and the shtIndoor header at (9, 0) should be the AirConditionerCaption1 message formatted with "Storey". I build the expected caption from MessageManager rather than hard-coding text, so the test does not depend on the language.

Lastly, the class summary should list level names and server addresses among what it covers. No production code needs to change for these tests. They only pin down behaviour that users rely on.